AppStatus can be built in states that contradict each other: it can say the server is running while also carrying an error, or say it is not running with no error. Whether the server runs should always follow from whether an error is present, so status checks stay consistent.

Right now the private constructor of AppStatus takes both an isServerRunning flag and an Error, and stores each separately. The two public ways to build one, Running and Failed, happen to pass matching pairs. Still, the type itself allows a mismatched pair, and any later factory could set the flag wrong. Failed already rejects a null error. That means "no error" and "running" are the same fact kept in two places. I will make IsServerRunning a computed property, true when Error is null, and drop the flag from the constructor. This is the same move as making ClientName in SessionContext derive from ClientNetworkConfig.Config.Name instead of keeping a separate copy.

The public shape does not change. IsServerRunning stays a bool getter, and Running and Failed keep their signatures. Because the constructor is private, no callers outside this class need updating. A test should check three things: Running reports true with a null Error, Failed(ex) reports false with Error equal to ex, and Failed(null) still throws ArgumentNullException.